A paint layer's expansion panel has no paint tools or brush settings, and its right-click menu offers no way to filter its own image. Users want both: to paint from the panel, and to run any toolbar channel filter on just that layer's image.

Today this layer's BuildUI ends once the edit toggle is wired up, so the expansion panel shows nothing for painting. The layer does not override BuildContextMenu, so its header menu holds only the base entries. The header control clears the menu and calls Layer.BuildContextMenu each time it opens. That means anything I add there is rebuilt fresh on every opening, and I only need to call base first so the existing entries stay. For the panel, I hand ui.ExpansionPanel to PaintTool.BuildUI, which fills in the tools, the brush and the per-channel values.

For the menu, I add a "Filter" submenu built from VoxelObject.GUIDPrototypes. I keep only VoxelChannelFilter prototypes with AppearsInUI set, which should be the same set the tool bar lists. Each item opens CFilterDialog with this layer and the chosen prototype. I take a local copy of the prototype so each click handler gets its own filter. A filter layer above this one is the other option, but it would not change this layer's own image. Tests should check that the base entries remain and that there is one entry per filter shown in the UI. They should also check that a click passes the right layer and prototype to the dialog, and that the panel shows the paint controls.